Cloning an AxisMesh_OBSOLETE_V4p1 whose mesh is null, such as the Default instance, throws a null reference exception. Clone should work for such objects and give back a copy whose mesh is also null. It should still hand out a fresh mesh when one is present. Clone is expected to work on any valid instance, so a default-constructed object should not crash when copied.

Clone in AxisMesh_OBSOLETE_V4p1 has four branches that differ only in whether material and crs are cloned or passed as null. All four call mesh.DuplicateMesh() with no null check. The doc comment even says mesh must be non-null. So an instance like Default, which carries a null mesh, fails as soon as it is copied. The wanted outcome is that a null mesh simply stays null in the copy.

The smallest fix is to use mesh?.DuplicateMesh() in each of the four constructor calls. I could also hoist the duplicate into one local before the branches, but keeping the per-branch form matches the V5p0 class, where I am making the same change. I still need to check that the constructor accepts a null mesh and does not dereference it. The Default instance already holds a null mesh, so it probably tolerates one, but I should confirm.

The doc comment should now say that a null mesh stays null. rSurfaceDataList, lineCount1 and axisid_SPECline are still shared with the original, and that sharing does not change. A test should clone Default and check that nothing throws and the copy's mesh is null. It should also clone an instance that has a mesh and check the copy gets a distinct mesh object.